When a token is saved for an application that already has a row in the TOKENS table, the account email passed in is ignored. Only the token changes, so the stored email goes stale or stays empty. Updating a token should also store the current account email for that app.

In TokensManager, the update command sets only fTOKEN for the row matching fAPP. Yet the method already adds an @ACCOUNTEMAIL parameter and fills it from AccountEmail. The SQL text never refers to it, so the value is bound but silently dropped. The fix is to add fACCOUNTEMAIL = @ACCOUNTEMAIL to the SET clause. The parameter is already declared as NVarChar, so nothing else in this method has to change. I will not add a separate update for the email, because one statement keeps the token and the email consistent for the same row.

One edge case is a null AccountEmail. It is cast straight to object, and ADO.NET probably throws or skips a parameter whose value is C# null rather than DBNull. That deserves a look, especially since the SQL text refers to that parameter only after this fix. A test should store a token with one email, update it with a new token and a different email, and check that both columns changed for that fAPP only.